The Radio Reads page only lists endpoints heard while it is on screen. It is rebuilt each time it opens, so reads taken before it opened, or while the user was elsewhere, vanish. It should list everything the radio has heard since the app started, one row per endpoint.

Today ReadResultsViewModel subscribes to RadioReadReceived in OnAppearing and builds its rows only from reads that arrive after that. Radio_EndpointRead in the radio manager raises the event and keeps nothing. Because the page is created anew on each navigation, a fresh instance starts empty. Keeping a static cache in the view model would tie the history to the page, so I want the manager to own it. I'll hold a list of RadioRead under m_Lock and replace any earlier entry for the same endpoint key (WalkByRead.GetEndpointKey on id and market type). That keeps the last read per endpoint, oldest first. It is exposed on the interface as RadioReads, returning a copy so callers can iterate without holding the lock.

In OnAppearing I'll replay that list through the existing RadioReadReceived handler, so ordering and filtering stay in one place. Store before raising, so a page subscribing mid-read probably sees it either via the replay or the event. A second page that opens afterwards may get one read twice, once from the replay and once from the event. I expect the handler merges rows per endpoint, but that needs a check. The test builds a second ReadResultsViewModel after a read. It should show exactly one row for endpoint 3100001 with value 1012 and keep the same FilterText.